The KPI screen's code is hard to read. Its confirmation-dialog helper takes parameters with generic numbered names, even though the first button is always "yes" and the second always "no". The result handlers use throwaway names for the parsed response and its row list. The column lookup helpers call their argument something vague. Two comments are now wrong: one about sales column widths, and one that promises more about uninstall ordering than the code delivers. There is also an unused local variable. I want names and comments that match what the code does, with no change in behaviour, so the next reader is not misled.

Right now `setCheckMessage` takes `selectLabel1`, `selectDelegate1`, `selectLabel2` and `selectDelegate2`. It immediately stores them into `CheckYesLabel`, `CheckYesDelegate`, `CheckNoLabel` and `CheckNoDelegate`. The numbered names hide the only fact a caller needs, which is which button each pair drives. Naming the parameters after the fields they feed (`yesLabel`, `yesDelegate`, `noLabel`, `noDelegate`) makes each call site read correctly. `ClientManage` has the same helper with the same numbered names, so I'm renaming both at once to keep the two screens consistent. This is only safe if no caller passes these arguments by name. I still need to search both classes for `selectLabel1:` and similar named arguments, because a rename would break those calls at compile time.

The report callbacks for IUU, DAU, PurchaseUU, DailySales, MonthlySales and MusicInfo all follow one pattern. Each turns `handle.response.result` into a Hashtable called `obj`, then pulls the list out as a JArray called `br`. I'm renaming these to `table` and `rows`, which say what they hold. Two of the callbacks also read `obj["TotalSales"]` from the same Hashtable, so those reads have to move to `table`, or the code stops compiling. The comment in the IUU handler names `br` when it explains the null-key failure, so it needs to say `rows`. That failure itself, where a missing key throws inside the callback, stays as it is. This work is about naming, not error handling.

The label and width helpers for the hourly, sales and music-info reports all take `checkStr` and switch on it. The value is a column key such as "00_Date", so `key` is the honest name. The doc comment on `convertDataWidthBySales` says every listed key is 85 wide. However, "00_Date" and "00_Month" share a case ahead of the others, and that case gives them 100. The comment should say date and month are 100, the other listed keys 85, and unknown keys fall back to 50.

In the date validation, `tryTargetDateTime` is assigned and never read. Its only purpose is to let the `DateTime` constructor throw on an impossible day, such as February 29 in a non-leap year. A bare `new DateTime(paramYear, paramMonth, paramDay);` statement is valid C# and does the same check without an unused local. The catch block stays exactly as it is. The comment loses its remark that the value is never used, since there is no longer a value.

The uninstall comment claims that because PlayerPrefs are wiped before the assets, neither survives a partial uninstall. That reasoning does not hold. If `AssetControl.Uninstall()` fails after `PlayerPrefs.DeleteAll()` has run, the preferences are gone and the assets remain. I'll reduce the comment to the plain order, preferences first and then downloaded assets, and not claim any guarantee. Changing the order or adding rollback would be a behaviour change, and I'm keeping that out of this cleanup.

Nothing here should change what the screen does, so the test is mainly that behaviour is the same. Confirmation dialogs should still map the first label and delegate to the yes button and the second to no. Each report should still parse the same rows in the same date order. The daily and monthly totals should still come from the top-level "TotalSales" field. Date validation should still reject February 29 in a non-leap year and accept it in a leap year. The sales date and month columns should stay at width 100, and an unknown key should still give 50.